Three things in the game scene are wrong. After pausing from the options panel and resuming, every ball comes back with the velocity of whichever ball was paused last, not its own. The rotating rays behind the round should fade back and forth between two alphas, but their alpha never changes. And if a player skips the first tutorial step and then starts the next, the magic step does not get its balls. Each ball should resume exactly as it was moving, the rays should fade, and the magic step should have its full set of balls.

Pausing goes through the `Pause` and `UnPause` extensions on `Rigidbody2D`. Both use one static `velocity` field. Every `Pause` call overwrites it, so when the whole scene pauses, only the last body's velocity survives, and `UnPause` hands that same value to every body. The fix I want is a dictionary keyed by the body, filled in `Pause` and read back in `UnPause`. Adding a component to carry the value would also work, but the helper is a static extension used wherever bodies pause, so keeping the storage inside it changes no callers. `UnPause` should remove the entry once used so destroyed bodies are not kept around. If a body is unpaused without ever being paused, it should keep its current velocity instead of getting a stale one. `angularVelocity` is shared in the same way, but nothing reads it yet, so I am leaving it for now.

The rays never fade because `FadeInOutEffect.OnEnable` has an empty branch when `Enabled` is set. It should set the sprite to `FadeFromAlpha`, then tween it with DOTween to `FadeToAlpha` over `FadeDuration`, with a linear ease and endless yoyo loops, so it keeps cycling without any per-frame code.

For the tutorial, the magic step's waves come before the round's Go. So when the first step is skipped and the next one started, the waves are probably missed. I still need to look at how the tutorial manager starts a step after a skip.

In the pause test, I will give two balls different velocities, (1, 0) and (0, 2), before opening the options, and check that each has its own velocity back after resuming. With the old shared field they would both come back with the same value. In the scene-effects test, the rays' alpha should differ after half a second and stay between 0.3 and 0.8. A new test will go from the main menu into the game, skip the first tutorial step, start the next one, wait two seconds, and expect seven objects tagged GameBall.